Two things in the inventory screen are wrong or missing. An item picked up while the Equipment tab is open does not show when the player goes back to the Inventory tab. The UI dump from the test "show" command also does not say what an equipment slot holds. The Inventory tab should always list the current items, and each equipment slot should report its item or "empty".

Going back to the Inventory tab after picking something up should show it. The extended test in InventoryTests opens Equipment, adds a Stick through InventoryDB.inventoryDB.AddItem, then clicks TabButtons/Inventory and expects "[slot] Stick x1". The grid is probably rebuilt only on certain events and not when its tab opens. I would rather refresh when the tab is switched to than hook every call to AddItem, because that covers every way an item can arrive while the grid is hidden.

For equipment slots, the "show" dump should print the slot's content. When the axe is unequipped, the slot's color is Color.clear, and its sprite may still be the axe's. So the description must read the slot's state and not the sprite name. Otherwise an empty Weapon slot would still read MakeshiftStoneAxe. The test checks "Equipment/Weapon [slot] MakeshiftStoneAxe" followed by a newline, so nothing else should trail the name. After the click it checks "empty".